The Board class is hard to follow because many locals carry generic names: "flag", "num", "item" and "component". This is worst in the tick handling for level completion, the tab setup, the spawn-marking pass, the repeated-token fix-up and the loop that makes tokens fall. A reader has to work out from context what each one means, for example whether a bool tracks a bomb firing, a token moving or a first visible tab. Please rename these locals so each says what it holds. Board behaviour must not change at all. This is purely to make the code easier to read and review.

Board reuses a few generic local names across unrelated jobs. In the level-completion check, "flag" records whether a PoweredBomb token was triggered through Mata(false) this pass. If one was, LevelCompleted is held back unless CompletedTickCount is past 5. In CheckTipoTokenInColunaLinha, "flag" is the result of comparing the token type. In CreateSpawn it marks whether the column's first visible tab has been seen. In TemObjetoPodeCair it builds up whether the tab's object can fall. In the falling loop it means "something moved, run again". Each meaning is different, so one name for all of them hides what the conditions actually test.

The other names have the same problem. In TrocaRepetidos, "num" is set to -1 at the top of each do/while pass and to 2 when a horizontal or vertical run of three is broken up with TrocaTipo. It really means "we retyped something, check again". In the falling loop, "num" is the row index inside a column loop that uses "i". In the init loop, "component" is a freshly spawned BoardTab, and in CreateSpawn "item" is also a BoardTab. I plan to use bombFired, tab, isTipo, retyped, foundFirstVisible, canFall, moved and row. Each name says what the value means at the point it is tested.

I'm renaming only and leaving every expression and control path as it is. The comments just above the bomb check and the lateral-slide branches talk about the same conditions, so the new names should read naturally beside them. I'm not touching the odd inner loop where j runs from row + 1 to row + 1. I'm also leaving the i + 1 index that the existing comment points out. Changing either would be a behaviour change and belongs in separate work. I'm also not renaming the existing "i", "j", "k" and "l" loop indices or the Portuguese method and field names. Those are referenced elsewhere or are public API, and this work is about opaque locals.

I need to watch scoping. TemObjetoPodeCair already has a local called "tab" inside its if-block. Renaming "flag" there to canFall doesn't clash with it. CreateSpawn's new "tab" lives in a separate method, so that's fine. In the falling loop, "row" must not collide with anything in the enclosing scope. The inner "j" loop and the uses of Tabs[i, row] and Tabs[i ± 1, row + 1] all have to be updated together, because any occurrence I miss would either fail to compile or, worse, bind to a different variable. The same holds in TrocaRepetidos: "retyped" is declared outside the loops and read in the while condition, so the declaration, the reset and both assignments have to change as a set.

Every name I'm changing is method-local, so no other file should need edits. Nothing can refer to these locals from outside. One thing I still need to check is whether any reflection or serialized data in the project depends on local names. That would be unusual for Unity code, but it's quick to check.

Behaviour should be exactly the same, so the compiler is the main check, along with a careful reread of each method against its old form. If there are any tests or a playable level to try, I'd exercise four areas. Level completion with a powered bomb on the board should still be delayed. Spawn marking should still pick the top visible tab of each column. Initial boards should still break up runs of three. Tokens should still fall straight down and slide in from the sides without two landing in one tab.